Code that looks up a layout control by name on the form host is written three different ways across the business modules: `Host.Control(name)`, `Host.Control[name]` and `Host.get_Control(name)`. This file, part of the license contract handling, uses the method-call form. Reading and maintaining this is awkward, and copying a lookup from one module to another often fails to compile. We want one consistent, natural way to get a named control from the host everywhere. Lookups must behave as they do today, including returning nothing when the layout lacks the control.

Each spreadsheet lookup in this class goes through `this.Host.Control(...)`. That covers printing, filling the items sheet, the save path that writes to the db script, and the contract property update. Every result but the one in the save path's first check is cast to `SpreadSheetControl`, and most callers then check for null and return early. The save path even calls the lookup once just to decide whether anything beyond the base save should run. The other modules reach what is probably the same parameterized member as `Control(...)`, `Control[...]` or `get_Control(...)`. That suggests the host exposes it as an indexed property that C# code can only reach awkwardly. Picking one of those three spellings would not fix that, so I am moving every caller to an indexer on the host itself, `Host[name]`.

The main constraint is keeping behaviour. The early returns here and the `as` casts elsewhere rely on a missing name giving null rather than throwing. The new indexer has to keep that, and I still need to check its implementation. Hard casts like `(SpreadSheetControl)` pass null through unchanged, but they still throw if a control of another type sits under the name, just as before. I am not changing any of these call sites beyond the lookup itself.

The other modules with these call sites switch to the same form, and I still need to search for any remaining old-style call sites. A test should pin down three things: a known name returns the same instance the old lookup returned, an unknown name returns null, and the save path here still skips the spreadsheet write when the items sheet is absent.